The billing-settings view model in ALMERO.SysConfig.ViewModel does not compile. It reads day-of-week flags through member names that the `Constants.DayOfWeek` enum does not provide for Monday and Saturday, and its `RelayCommand` reference is probably ambiguous. The project should build again, and the Monday and Saturday checkboxes should reflect the stored schedule.

When a model loads, the view model casts `currentModel.DaysOfWeek` to `Constants.DayOfWeek`, defaulting to 127 when it is null. It then sets one boolean per day using `HasFlag`. The Monday and Saturday lines use `Modday` and `Sartday`, which are not the enum's member names; the enum uses `Monday` and `Saturday`. I'll point those two lines at the correct members. I'm leaving the view model's own property names (`IsModay`, `IsWendsday`, `IsThusday`) and the other enum members (`Wendsday`, `Thusday`) alone. The view probably binds to those properties, and renaming them would ripple into XAML I'd have to check first.

On the command side, `RelayCommand` probably resolves to more than one type because of what the `using` directives bring into scope. Fully qualifying every use would be noisy. A single alias pointing at `GalaSoft.MvvmLight.Command.RelayCommand` settles it, and another view model needs the same alias.

To verify, the project must build. A null `DaysOfWeek` should still tick all seven days, and a stored mask containing only Monday and Saturday should set exactly `IsModay` and `IsSaturday`.